The skirmish mech list item no longer builds against the current game UI assemblies. Several calls it makes use parameter names or argument counts that the toggle, health-bar and mech-lab drop APIs no longer accept. These are the calls that set the toggle state, select the radio button, initialise and fill the armor and structure bars, and hand an unclaimed drop to the parent. The item should compile again and behave as before. Its toggle is enabled and locked on setup, it is selected when grabbed, the bars show current against maximum values, and unhandled drops fall through to the parent.

Right now the item leans on named arguments that match older signatures. It calls `toggleObj.SetState(..., noHandlers: false)` when setting up and when a drag begins, and `OnRadioButtonSelected(toggleObj, playSFX: true)` when grabbed. It initialises both bars with `Init(isArmor: false)` and passes two values to `ShowNewComponent`. When no drop target set `HandledDrop`, `OnEndDrag` calls `DropParent.OnMechLabDrop(eventData)`. The updated API probably renamed or dropped those parameters, and it now expects a drop target type, so each of these calls fails to resolve. Sibling UI code is being moved onto the same signatures. The other drag element passes `MechLabDropTargetType.NOT_SET`, and the toggle code uses `ButtonState.Enabled` where it used `Normal` before.

I want the smallest edit that keeps behaviour. For the two toggle calls I drop the named argument and rely on the defaults. I still need to check that the default for `SetState`'s optional parameter matches the old `false`, and that `OnRadioButtonSelected` still plays its sound by default. If it doesn't, I pass the value by position. The bar init becomes `Init(usingHUD: false)`, which fits, since this is a list item and not the combat HUD. `ShowNewComponent` takes an explicit `false` as its third argument. I should confirm that `false` is the neutral choice for that parameter. For the drop I pass `MechLabDropTargetType.NOT_SET`, because a drop that reaches the parent by definition has no claimed target. That also keeps it consistent with the other drag element.

Nothing else in the flow changes. `HandledDrop` is still reset in `OnBeginDrag`, the inner element's toggle stays locked, and a deactivated item still goes back to the pool. To test this I would check a few things. Building the item from a mechDef should leave the toggle Enabled and locked, with both bars filled from current over assigned or max values. A drag should select the item in its radio set. A drop that no target claims should reach the parent with `NOT_SET`.